Two problems in the image filter class. First, assigning a new kernel through the Kernel property only stores it. The filter keeps using the old local kernel copy, size and divisor until Reset is called, which leads to wrong output or stale state. Second, near the right edge of a row, the pixel-skip step can push the source and destination pointers past the end of the row. Both should behave correctly.

Today the Kernel setter just assigns `kernel`, and a comment admits that only Reset rebuilds `k` and updates `kSize` and `kDiv`. Anyone who swaps kernels without calling Reset gets a mismatch between the stored kernel and the derived fields. I want the setter to do the same derivation Reset does: call MakeLocalKernel, take `kDiv` from RenormFactor and fall back to 1 when it is 0 so division stays defined, then recompute `kSize`, `kBytesAcross` (nBytes * kSize) and `kRadius` (kSize >> 1). I would rather not call Reset from the setter, since it probably resets more state than a kernel change should. I still need to check that my setter body stays in step with Reset, and that `nBytes` is already valid whenever the setter can run.

In the row loop, the skip branch always advances `dstPtr` and `srcPtr` by 3 and `x` by 2. Next to srcWidth, that moves the pointers past the row's end even though the later `x >= srcWidth` check catches the counter. I'll only do the skip when `x + 2 < srcWidth`, and otherwise step `x++` like the non-skip path. The `>=` test stays as an end-of-row guard, and its comment needs updating. Tests should check that output is the same whether a kernel is set through the property or applied via Reset, that a RenormFactor of zero gives a divisor of 1, and that rows whose skip lands on the last pixels neither overrun nor drop the final column.